Many tests in the rule and job suites open with the same three-line ritual: they make a fresh temp folder, write saved player prefs into it, and start the game from that folder. The repetition is noisy and easy to get subtly wrong, and it buries the part that matters, which is the saved state each test starts from. I want a test to state its starting prefs in one line. A test must still be able to get the folder back when it needs it later.

Right now each preset test in RuleTests calls Play.NewFolder, passes the folder and its tab-separated pref lines to Play.Saved, then calls Play.Start(folder: folder). JobTests has the same block many times. The folder variable is used only to thread those three calls together. The exception is the achievements test in JobTests, which probably reads the folder again later to check what was read back at start. I'll add one helper on Play that takes the pref lines as params and does the three steps. It will return what Start returns, and from that achievements test the folder still comes back. A plain line-by-line swap there would only keep the test right if Start returns the folder, and that still needs a look. If it returns something else, that test needs the folder some other way.

I prefer a helper over a setup fixture because each test seeds different keys, such as Freeze, Coins with SuperP, or KOCnt. Params keeps the call sites readable. Tests that start without saved prefs stay as they are. Saved already appends to playerprefs.txt, so several lines in one call behave as they did before. A regression test adds little here. The converted tests already pin the behaviour if they still pass with the same starting coins, counters and freeze values.